The shared enums in CrossCutting.Enums are getting new member names. This covers the password levels and the command status, and also other enums used around the app. This view model still uses the old names, so it will not build against the renamed enums. It needs to use the new names while keeping its behaviour the same. The page should still treat the four real password levels as "password set", remember the level the user entered, and re-read values only when the last queued save command succeeds. This matters because the password page must keep gating access correctly after the rename.

Right now this view model uses CrossCutting.Enums.SRPasswordLevel in two places. The IsPasswordSet getter casts Settings.PasswordLevelSetting to the enum and returns true if it equals one of four levels: User, Installer, ManufacturerQuality or Service. The switch on the passwordLevel int uses the same four cases. Each of those cases sets CurrentPasswordLevel from the enum's ToString() and caches the int in Settings.PasswordLevelSetting. The save callback starts the read-back only when ProcessCommandStatus equals CommandStatus.Executed and LastCommandFromQueue is true. Neighbouring code is moving to new enum member names: the levels become Customer, ServicePartner, Intern and Development, and the executed status becomes Success. Once the enum definitions change, this file refers to members that no longer exist.

I am doing a straight one-to-one substitution and keeping the structure as it is. It is tempting to tidy the four-way Equals chain into a range check or a set lookup. I am not doing that, because it would lean on the numeric order of the enum, and I have not confirmed that order survives the rename. Adding obsolete aliases with the old names would also keep this file compiling. But that leaves two names for every value, while other files are switching to the new names directly.

There are two things to watch. First, CurrentPasswordLevel comes from ToString(), so the label the user sees will now read the new member names instead of the old ones. Anything that compares or localises that string probably needs a look. Second, Settings.PasswordLevelSetting stores a raw int. If the renamed members keep their old numeric values, cached settings still map to the right level. If they do not, a stored level could land on the wrong member or on none. I still need to check the enum definition for this.

A test should check four things. Each of the four levels makes IsPasswordSet true, and NotRequired and CannotRetrieve do not. The switch sets CurrentPasswordLevel and caches the int only for those four levels. The read-back flag isSaveButtonPressed is set only when the status is Success and LastCommandFromQueue is true, and it stays unset for other statuses or for earlier parts of the queue.